Every setter in the SdkAndDeviceCoreVariables state code formats the incoming value into a local named newValue1 before passing it to LogChange. The name is confusing next to the parameter newValue. It suggests a second value or a copy, when it is only the text form that goes into the log line. This slows down anyone reading or reviewing these setters. Please give that local a name that says it holds the string shown in the change log, use it the same way in every setter, and leave behaviour and log output exactly as they are.

Each setter in this class follows the same pattern. It picks a TraceLevel of Info and a changeName string, then formats the current stored field into oldValue. It formats the incoming parameter into a local called newValue1, calls SdkAndDeviceCoreVariables.LogChange with the four pieces, and finally stores newValue into the static field. Some setters return true and some return nothing. For reference-typed fields such as bestDevice, bestLibraryInfo, libraryInfoForGettingJalnetiaManager, selectedLibraryInfo and selectedDevice, both the old and the new text start as the literal "null". They are overwritten with ToString() only when the object is not null.

The trouble is only in naming. newValue1 sits right beside the parameter newValue. The trailing digit implies a second value of the same kind, but the local is really the string form of that parameter, used just for logging. The reader has to check its type and use each time to see that. The sibling local oldValue does not hint that it is text either. I leave oldValue alone, though, because it reads well against the field it describes, and renaming it would widen the change for little gain. I'm renaming newValue1 to newValueText, which says that it is the textual rendering of newValue and makes clear it is not a value that gets stored.

I considered going further. Every setter could drop the local and pass newValue.ToString() inline, or the repeated format-log-store sequence could move into one generic helper. Both would touch the null handling in the reference-typed setters, where the "null" default is set before a conditional assignment. Inlining that would mean a conditional expression, and a helper would need a generic constraint or boxing. Either one changes the shape of every setter. The task only asks for clarity, so a plain rename keeps each method's control flow as it is and is easy to check by eye. I am also keeping the existing comment in the sdkAndDeviceCoreIsRunning setter. It explains why the logged old value is still the stored one: the log line runs before the store, and the rename does not change that ordering.

The edge cases are the nullable setters. There the local is declared with the "null" default and then assigned conditionally, so both the declaration and the assignment inside the if have to use the new name. Missing either one would fail to compile, or would silently log a stale value if some other variable happened to match. The value-typed setters such as deviceStatus, numberOfPresentCoreDevices, selectedDeviceId and the boolean flags have a single declaration and one use in the LogChange call. The rename is local to each method body, so nothing outside these methods can observe it. The LogChange signature, the changeName strings, the log level and the order of log-then-store all stay as they are.

Nothing else should need to change. The identifier is method-local and is not part of any signature. I would still search the project for newValue1 in case the same pattern appears in another state class. That would be worth aligning in a follow-up, but it is not required for this file to build.

Since behaviour is meant to be identical, a test should pin the log output rather than the rename. For one value-typed setter and one reference-typed setter, it would check that LogChange receives the expected changeName, the previous stored text and the new text. For the reference-typed setter it should also check that passing null logs the literal "null". It should confirm that the field holds the new value afterwards.